When the app is closed while its window is maximized, the maximized position and size get saved as the normal window placement. On the next start the window comes back as a huge, awkwardly placed normal window. The saved placement should always be the normal-state bounds, whatever state the window is in at close.

When the form closes, the code takes Location and Size directly unless WindowState is Minimized, and only then falls back to RestoreBounds. So a maximized window writes its maximized bounds into Settings.Default.WindowLocation and the size setting. Once reloaded, those bounds fill the screen even though the window is no longer in the maximized state. The minimized case already shows the right idea. RestoreBounds holds the normal-state bounds whenever the form is not Normal, so the fix is to flip the test. I use Location and Size only when WindowState equals Normal and use RestoreBounds otherwise. That covers both minimized and maximized with one condition, which beats adding a second comparison for Maximized, and I update the comment to match.

The saving format stays "x, y" and is unchanged. Whether the maximized state itself should also be remembered is a separate question that I am not taking on here. A test should close the form while maximized and while minimized and check that the saved location and size equal the previous normal bounds. Closing in Normal state should still save the current Location and Size.